The DLKit data-quality tests keep their own copy of the code that builds the test DLKIT.MDB: a private Sql helper that opens a Mono.Data.Sqlite connection to the temp folder and runs a script. Setup also re-reads the dlkit.sql script path on its own. The main DLKData tests already do the same work. Having two copies means any change to how the test database is made has to be done twice, and the copies can drift apart. The quality tests should build and seed their database the same way the DLKData tests do.

The quality test class makes a fresh temp folder in setup. It then calls its own private Sql with the text of dlkit.sql, which it finds next to the test assembly (through typeof(DLKDataQualityTests)). Sql opens a DbConnection from DbProviderFactories.GetFactory("Mono.Data.Sqlite") pointed at DLKIT.MDB in _dir and runs the text as one non-query. Later, a test seeds a COMMESSE row and a STRUTTURE row through the same helper. DLKDataTests has an almost identical private Sql that returns an object. Its setup reads the same script path, only keyed off its own type. The two helpers differ only in their return type, so the duplication is plain.

I want one place to own this. DLKDataTests already has the helper, so I'm making it the home. It gets an internal static Sql(dir, sql), and its private instance Sql just forwards with _dir, so its existing callers don't change. It also gets an internal static Schema property that reads dlkit.sql next to the assembly. Two other shapes are possible: a separate base class both fixtures inherit, or a new helper class. A base class would mess with the NUnit setup and teardown each fixture already has. A new type adds a file for two small members. Internal statics on the existing class are the smallest step, and both classes live in the same Tests assembly.

In the quality tests, setup now calls DLKDataTests.Sql(_dir, DLKDataTests.Schema), and the seeding call passes _dir the same way. The private Sql goes, and with it the System.Data.Common using, which nothing else in the file needs once the DbConnection code is gone. The static overload returns object where the old quality helper returned nothing. Callers can ignore that.

One thing to watch: Schema now resolves the script from DLKDataTests' assembly instead of DLKDataQualityTests'. Both classes are in the same test assembly, so the sql folder should resolve to the same place. No new tests are needed. What has to keep working is that both fixtures' setups still create a working DLKIT.MDB, and that the quality test's COMMESSE/STRUTTURE seed still lands in the database the data source opens.